Calling IsSystemCluster on a feeder object whose associated ClickHouse cluster list is null or empty throws an exception instead of answering. It should return false in those cases, so callers can check any feeder without guarding against a crash first.

Right now IsSystemCluster calls First() on ListAssociatedClickHouseCluster and compares its ObjectTypeId to AvailableObjectType.SystemDatabase. The comment even admits this throws when the list is null or empty. A null list makes First() throw an argument null exception, and an empty one makes First() throw. A feeder with no associated clusters is plausible, and asking whether it is a system cluster should just answer no. I could switch to FirstOrDefault() with a null-conditional, but I would rather write explicit null and Count checks and index [0]. That keeps the "only the first entry decides" rule obvious. Count and the indexer assume the property is a list type, which the name implies; that still needs a quick look.

The comment needs updating to say the method returns false instead of throwing. Callers that catch the exception, if any, probably deserve a look. Tests should cover four cases: a null list returns false, an empty list returns false, a first entry of SystemDatabase returns true, and a first entry of another type returns false even when a later entry is SystemDatabase.